The delimiter enum used to split EDI text has members called FirstDelimiter, ThirdDelimiter and FourthDelimiter. Everything else in the splitting code speaks of IS1, IS3 and IS4: the character set properties and the escaped and temporary separator strings. Readers have to translate "third" into IS3 in their heads, and "first/third/fourth" with no "second" looks like a mistake. The enum members should be named after the IS1, IS3 and IS4 separators they select, and every caller should use those names, so the code reads consistently.

In the splitting helpers, a switch on EdiDelimeter appears three times. The first swaps the escaped form of the chosen separator for a temporary placeholder before splitting. The second restores the escaped form in each resulting piece. The third picks the actual character from the character set: IS1, IS3 or IS4. Any other value falls to a default branch, and the selector branch throws ArgumentOutOfRangeException naming delimiterToSplitOn. The logic is fine. The problem is that the case labels use ordinal words while every value they map to uses the IS-number name. Renaming the enum members to match is the smallest way to remove that mismatch. A comment or an extra mapping layer would keep the two vocabularies alive.

This is a pure rename. Each case keeps the same body, so FirstDelimiter's branch becomes the IS1 branch with identical Replace calls and return values. The rename does not fix the gap where the second separator would be. There is still no IS2 case, and that value still reaches the default branch, as before. Whether the enum's underlying numeric values stay the same depends on how the definition is edited. I should check that, in case anything persists or casts these values.

Beyond this file, the enum definition itself has to change. So does every call site that passes a delimiter. The message, segment and element splitting helpers use the fourth, third and first delimiters respectively, and probably other places do too. A project-wide search for the old member names will confirm none remain. Tests should pin down that segments, elements and components still split on IS4, IS3 and IS1, that escaped separators survive the round trip, and that an unsupported value still throws.